Pound/ounce values are not handled correctly in either direction. When formatting, values noticeably short of a full pound get rounded up to the next pound; for example, with a precision divisor of 10, anything within 0.15 oz of 16 becomes "N+1 lb". When parsing, text where "oz" directly follows "lb" throws, and the ounce part can be misread, notably when there is no space before "oz", which is the form the formatter itself writes. Negative weights such as "-1 lb 8 oz" also convert to the wrong number of grams. Formatting and parsing should round-trip and give correct magnitudes.

Both formatting branches carry to the next pound when Math.Abs(16.0 - dTmp) is less than dLittleValue + dLittleLittleValue. With PrecisionDivisor 10 that window is 0.15 oz, which the comment admits. Values that should print as about 15.9 oz therefore round up to a whole extra pound. The carry should happen only when the ounces would round to 16 at the display precision, so I'm narrowing both checks to dLittleValue alone, which is half a precision step (0.05 oz for divisor 10). The nearby drop-threshold logic and its comment stay as they are. The comment about the carry window needs to say 0.05.

In parsing, the ounce text is taken with Substring(iLbs+2, iOunces-iLbs-3). That assumes exactly one separator before "oz". When "oz" sits right after "lb", the length comes out as -1 and Substring throws. When there is no space before "oz", which the formatting comment says is how ounces are written, the last character of the number is cut off. For "2 lb 3oz" the slice is just " ", so the 3 is lost. I'll use iOunces-iLbs-2 so the slice covers everything between "lb" and "oz". Double.Parse tolerates surrounding whitespace, so " 3 " and " 3" both parse. An empty slice now reaches Double.Parse inside the existing try. I still need to check that its catch treats empty input as zero extra ounces rather than an error.

In the ounces-to-grams path, dLbs * 16 + dOunces is wrong for negative weights. "-1 lb 8 oz" gives -8 instead of -24. When dLbs is negative I'll subtract Math.Abs(dOunces) so the ounces take the pound's sign, whether or not GetLbsOunces passes them through signed. A weight below one pound with a zero pound part can't pick up the sign this way, and that probably deserves a separate look.

Tests should cover:
- A value about 0.1 oz under a pound stays in ounces, while one within 0.05 oz carries to the next pound.
- "2 lb 3oz", "2 lb 3 oz" and "2 lboz" parse without throwing.
- "-1 lb 8 oz" converts to -24 oz worth of grams.
- Format-then-parse round-trips.